The cross-section geometry layer still reads and writes its HDF5 data through the old HDFPInvokeDotNet wrapper, while the project is moving every geometry layer to the H5Assist wrapper. The layers that implement the shared geometry load and save interface need to agree on one reader/writer type, so this class has to use H5Assist too. Loading and saving must keep behaving the same: polylines, ineffective areas, blocked obstructions, station/elevation profiles with bank station points, Manning's data and river station rounding. The class must also still compile cleanly once the new library is imported.

The RASXS class reads and writes its data with HDFPInvokeDotNet.H5Reader and H5Writer. HDFLoadFeatureTable and HDFSaveFeatureTable implement IGeometryLayer, and a group of private helpers take the same types: the 503-layout loader, LoadIneffectiveAreas, LoadBlockedObstructions, LoadProfileMetadataFromDisk, the save counterparts, SaveProfilesInjectBankStationPoints, SaveProfileData and SaveManningsProfileData. ReadIneffectiveBlocks and ReadObstructionBlocks also open their own H5Reader on SourceFilename inside a Using block.

The need is that the interface methods move to H5Assist.H5Reader and H5Assist.H5Writer. RASRiver and RASD2FlowArea are switching their signatures in the same way. Once IGeometryLayer uses the new types, any implementer left on the old types no longer matches the interface. I'm swapping the file-level import from HDFPInvokeDotNet to H5Assist and fully qualifying every parameter and the two Using constructions as H5Assist types. A mix of old and new wrappers inside this one class makes no sense, because the reader handed to HDFLoadFeatureTable goes straight on to the HDF5Storage helpers. Those helpers probably also need to take the new types, which I still need to check. The ReadDataset overloads with ByRef 2D arrays and the H5Reader(filename) constructor also need checking, to confirm the new library has them with the same signatures.

Changing the import has a side effect. Unqualified Math.Min, Math.Abs and Math.Round, and the bare Vector.CrossProduct in the backwards-section check, probably become ambiguous or resolve to something else once H5Assist's names are in scope. Rather than hope the compiler picks the right one, I'll write System.Math everywhere and Utilities.Vector.CrossProduct. RASRiver is moving from Utility.Vector to Utilities.Vector as well, so that name looks like the right target. Fully qualifying is safer than an import alias, because it makes each call site explicit and can't be shadowed again by a later import. The calls keep the same arguments, so the bank-station nudging, the 0.001 tolerance, the min-elevation search and the river station rounding loops should compute exactly what they do now.

There are a few edge cases to keep in mind. ReadIneffectiveBlocks opens the file read-only on purpose, so that a file without ineffective data is not touched. The new reader's single-argument constructor must not open with write access. HDFSaveFeatureTable deletes the group when FeatureCount is 0, so Delete has to behave the same on the new writer. The 503 path relies on ExistsAsGroup to decide which layout to read, so ExistsAsGroup and ExistsAsDataset must report the same answers for old files.

Beyond this class, IGeometryLayer has to change its signatures. Every other IGeometryLayer implementer, the HDF5Storage helpers and the project reference need updating too, or the build breaks. I'll search the solution for remaining HDFPInvokeDotNet references, and for other bare Math and Vector uses that the new import might make ambiguous.

A test should round-trip a geometry file through HDFSaveFeatureTable and HDFLoadFeatureTable. It should check that polylines, ineffective areas with their Permanent flags, obstructions, station/elevation with bank station points, and three-point basic Manning's data come back unchanged. It should also load an older file that only has the 503 layout. Small unit checks should pin the cross-product sign that decides whether a section is backwards, and the decimal-widening of river stations when rounded values collide or are out of order, so the qualified calls are shown to match the old results.